The nuke powerup always pays its level-1 score, however far the player has upgraded it, so buying nuke upgrades gives no extra points. Each upgrade level should pay its own configured score. The nuke's per-game usage state should also start fresh with each new game. The tests should catch this and also check that a barrier leaves exactly one "barrier down" effect when it ends.

Today the nuke handler in NukeButton always calls AddScore with nukeScore1; a comment says so outright, even though nukeScore2 to nukeScore5 are there. I'll read the NukeUpgrade transactional from Statistics and choose the score with a switch over levels 2 to 5, with everything else falling back to nukeScore1. That covers level 1 and any out-of-range value without an index error. It also keeps the separate fields as they are rather than turning them into an array, which would probably disturb their configured values. While I'm in NukeButton, NewGame should reset nukesUsed to 0 so a count doesn't carry over between games.

The current test freezes one NukeUpgrade and only asserts the score is at least 1000, so it passes with the bug. I'll freeze NukeUpgrade twice to reach level 2 and require at least 1500, which is level 2's score, so a level-1 payout fails. The barrier test already checks that "Barrier Field" is gone after the drops. It should also assert that exactly one "Barrier Down(Clone)" transform exists, so a duplicated or missing teardown effect is caught.